The host's exit codes are bare numbers: 2 when the command line is missing or not recognized, 100 when an exception is caught or unhandled. The calling code that launches the analysis process also compares exit codes against bare 0 and 1. Nothing ties the producer and consumer to one shared definition, so the meaning of each code has to be guessed, and a change on one side could silently break the other. I want the codes defined once and used by name everywhere.

Today the host's entry point sets Environment.ExitCode to 2 in several branches: when there are no arguments, when there is only one, when the mode string matches nothing, and inside the recognized modes through SetExitCode(2). The catch block sets 100, and the unhandled-exception handler calls ExitProcess(100). On the other side, the caller reads process.ExitCode and treats 0 and 1 as success and anything else as a failed chunk. These are the same contract, but nothing in the code says so.

I'm moving every literal in this file to the shared ECGalgProc.ExitCodes names. 2 becomes UnrecognizedCommand and 100 becomes NothingSucceeded. The caller's 0 and 1 become Success and PartialSuccess, so both sides read from one place. I could add local constants in this file, but that would just create a second copy of the contract. The same cleanup is happening in the reader code, where annotation literals get NativeConstants names, so shared named constants match the direction of the project.

Every value must stay exactly as it is. Anything else that reads these codes still compares against the bare numbers, so UnrecognizedCommand has to equal 2 and NothingSucceeded has to equal 100. The constants also need a type that SetExitCode, ExitProcess and Environment.ExitCode accept without a cast, which probably means int; I still need to check those signatures. A test should run the host with no arguments, with a single argument and with an unknown mode, and assert exit code 2. It should also force an exception and assert 100, so the numeric contract is pinned down.